The XML helper mangles data: a value like "a|b" loses its pipe, and deleting one item by ID also removes items that have no ID attribute. Separately, logging an error outside a web request, such as from a background job, breaks the error-logging class for the rest of the process. Both need fixing and tests.

In the XML helper, `Delete` matches with `ID.Contains(header.GetAttribute("ID"))`. An element without an ID yields an empty string, and any string contains the empty string, so those elements are deleted too. IDs that are substrings of the argument match as well. I'll split the argument on commas and require an exact match. `FiltrateControlCharacter` puts `|` inside its character class, so it strips real pipes. The hard `(XmlElement)` casts throw on comments or other non-element children, so I'll use `as` with null checks. The test writes a file holding one ID-less item, adds "a|b", checks the text survives, deletes by the new ID, expects a count of 1, and confirms the ID-less item remains.

`HEException` computes `fileName` in a static initializer from `HttpContext.Current`, which is null off-request. The resulting `TypeInitializationException` poisons the type for good. I'll compute the path lazily via `HostingEnvironment.MapPath`, lock around the append, and keep the inner exception. The test only asserts the failure is not a `TypeInitializationException`, because a config error may still surface in the test host.